The UI frame's protected helpers for reloading, hiding and destroying UI assets carry a misspelling ("Aeeets" instead of "Assets"). This makes them hard to find by search and awkward to call. They should be spelled correctly, and every existing caller should keep working as before.

Three protected methods, ReloadUIAeeets, HideUIAeeets and DestroyUIAeeets, handle the asset side of showing, hiding and destroying a UIDisplay. The misspelling is only in their names. Anyone searching for "Assets" misses them, and anyone extending the class copies the typo. I want a plain rename to ReloadUIAssets, HideUIAssets and DestroyUIAssets. The parameters stay the same, including the ref UIDisplay on the reload helper and the callback arguments, and I leave the method bodies alone. I am deliberately not keeping the old names as forwarding aliases, because that would keep the typo alive in the API.

Because the methods are protected, the callers live in derived code. The class that shows, hides, destroys and bulk-destroys UIs calls them, and all four of its call sites need the new names. I should also search the project for any other subclass that still uses the old names, since those would stop compiling. Behaviour should not change, so the real check is that the project builds and that showing, hiding and destroying a UI still runs the same callbacks.